The array type converter works out the list separator twice, once when parsing a string into items and once when formatting items back into a string, and both copies use the same culture-or-current-culture expression. The two paths should always agree on the separator. That rule should live in one place so a later edit cannot make them drift apart. Behaviour should not change.

Right now ConvertFrom splits the incoming string on the first character of TextInfo.ListSeparator, taken from the given culture or from CurrentCulture when culture is null, and drops empty entries. ConvertTo builds the same character inline at the top of its branch, before it checks for an empty array. Because the expression is written twice, anyone who changes the rule, for example to handle an odd culture, has to remember both copies. Otherwise round-tripping breaks: a value formatted with one separator gets parsed with another. I'll pull it into one private static helper that takes the culture and returns the char, and call it from both methods.

In ConvertTo I'll also move the lookup below the items.Length == 0 early return. An empty array returns string.Empty and never needs a separator, so the result is the same either way. Null culture still falls back to CurrentCulture, and taking index 0 of ListSeparator is unchanged; an empty ListSeparator would throw just as it does today, except when ConvertTo is given an empty array. A test should round-trip an array through ConvertTo and ConvertFrom under a culture whose list separator is ";" and one using ",", pass a null culture, and check that an empty array gives an empty string.